The typed SetValue overloads on UserSetting name their parameter "str" even when it takes a bool, int, DateTime or Guid. That misleads anyone reading the code or IntelliSense, and it misleads callers using named arguments. Each parameter should be named for what it actually holds. Stored values and behaviour must stay exactly the same.

In UserSetting, the overloads for bool, int, DateTime and Guid all call their argument "str". That name was probably copied over from the string overload. Each one turns the value into UTF‑8 bytes in Value and sets Type to "Boolean", "Integer", "DateTime" or "Guid". The DateTime overload uses the round-trip "o" format with CultureInfo.InvariantCulture. I will rename the parameters to status, number, date and id and leave the bodies as they are. The encoding, the format string and the Type labels are what later reads depend on, so they must not move. The only thing that can break is a caller that passes "str:" as a named argument, and I still need to search for that.

The same kind of cleanup belongs in SystemSetting. Its CultureInfo overload should take "culture". Its reads and file writes call ToArray() on Value, which is already a byte array, so that copy can go. Nearby, a misleading "snc" variable and a "usertas" lambda name in the project-number and user-deletion code also need renaming. A test should round-trip each typed value through SetValue and back, and check the stored Type string.